The game engine no longer builds against the current world and reference models. The verb listing for items and the sorted reference list still use member names the models no longer have. It needs to compile again without changing behaviour: containers still offer open, close and look inside, and references still sort by type, then by name.

Right now the verb builder decides whether an item is a container by matching `container.ItemDefinitionId` against the item definition's id. The reference list is deduplicated by name (ignoring case), then ordered by `reference.Category` and then by name. Both members probably no longer exist under those names. Related engine code is being moved to the current names in the same pass: `allowTypoMatch`, `WeightUnits`, and a non-nullable `BaseCarryingCapacity`. So I'm aligning this file too rather than adding compatibility shims to the models.

Switching to `container.Id == definition.Id` is only correct if a container definition shares its key with the item definition it describes. I still need to confirm that in the container model. If it has its own separate identity, this check would silently stop offering container verbs. Ordering by `Kind` should keep the same grouping that `Category` gave.

Tests should check three things. A container item lists "open", "close" and "look inside", and a plain item does not. Duplicate reference names collapse to the first one, ignoring case. References come out ordered by kind, then by name.